The serialization code for the login/session record in DAServerLibrary is cluttered with redundant casts. Arguments to aSerializer.Write are cast to object, and in some places first to object[] as well, even though the value already has a type that fits the parameter. This is noise that hides the real shape of each call and trips analyzer warnings about unnecessary casts. The wanted outcome is that these Write calls read cleanly, emit the same stream as today, and match the tidier style used elsewhere in the library.

Right now WriteComplex in this record passes base.Attributes as (object)(object[]). It passes base.Privileges and base.UserData each with an explicit (object). Write takes an object value plus an explicit Type and StreamingFormat, so the runtime type handed over is the same either way. The casts change nothing at compile time or run time; they only add noise. The same pattern shows up in sibling record classes and in the proxy's InitializeRequestMessage calls, which cast __ClientChannel to IChannel. I'm cleaning those up alongside this file so the library stays consistent.

The edge cases I care about are null and overload resolution. If Attributes, Privileges or UserData is null, a cast to object still passes null, so nothing changes there. I should confirm that Write has only the one overload taking (string, object, Type, StreamingFormat). If there were a more specific overload, say one for object[] or Binary, dropping the object cast could bind to it and change behaviour. That needs a quick look at the serializer API before I commit to it. Removing #nullable disable in the activator files is related cleanup, but it could surface nullable warnings, so I'll watch the build output.

I'm keeping the field order, names, declared types and formats exactly as they are. That includes AtticaEnabled sitting between AdminUser and Attributes, Native for Attributes, UTF8String for Privileges and Default for UserData. A round-trip test should pin this down: serialize an instance with populated and null array fields, compare the bytes with what the current code produces, and check that ReadComplex restores the same values.